The end-to-end time attack tests poke at the game's databases with SQL that has the ids and values typed straight into the query text, such as WHERE id='best' or IN ('BeatWorldDomLevel01', 'OnlineLogIn'). Other test files are moving to passing values separately as bound parameters, and the shared query helper is changing to match. These tests should do the same. Every query should bind its values instead of quoting them inline, with the same tables, rows and expected results as today, so the suite reads consistently and keeps working against the updated helper.

Right now every start.Query call in these time attack tests builds its SQL with literals in the text. Some read back a single value: the best score from timeAttack, the unlocked flag from unlockables and the purchase value from purchases. Others write state before a session opens, such as setting numberOfGames to '3' in settings or marking achievements unlocked. None of them pass anything after the SQL string, so they go to whatever database the helper uses by default, which is probably Progress.db.

The helper is moving to a form that takes the SQL followed by values bound to ? placeholders, the same shape GameWorld.Query already has in the unit tests. In the world domination tests a call that used to name "CoreData.db" as its second argument now puts the file name first and passes an object array of values. So a trailing string after the SQL probably no longer means a file name; it means a value. These tests never passed a file name, so nothing has to move for them. I only need to turn each literal into a placeholder and pass the value after it.

I could leave the literals inline, since the queries would still run. But mixing the two styles gets confusing once a trailing string means a bound value. Someone copying one of these lines later could take "best" for a file name or the other way round. Binding everything also avoids quoting trouble with ids. The ids here are plain, but keeping one style across the suite is the point.

Types need care because SQLite stores what it is given. The settings value column holds text, so numberOfGames has to be bound as the string "3", not the integer 3, to match the '3' the old query wrote. The unlocked column was set with a bare 1, so binding the integer 1 keeps the same stored type. The InviteFriends update follows the same rule. The IN list needs one ? per id, two here for BeatWorldDomLevel01 and OnlineLogIn, with the values in matching order. Binding does not change what SQLite hands back, so the expected results stay the same: 16400L for the score, 1.0 for TimeAttackScore01's unlocked flag, and the string "0" for boots_05. The boots_03 check still asserts the value is not "0".

Beyond this file, the same conversion runs through the purchase, world domination, offline queue and settings tests, and through the helper itself. I still need to look at how start.Query picks its database when no file name is given, to be sure these calls keep hitting the database they hit before. Any other caller that passed a file name as the second argument has to move it to the front. Otherwise that file name would be bound as a value into a query that may have no placeholder for it.

The tests themselves pin down the behaviour, and it should not change. The best score saved after a new best is 16400, an unsuccessful boots_05 purchase leaves its value at "0", and the seeded unlocks and game count lead to the same screens as before. After the match, TimeAttackScore01 is unlocked and boots_03 has a nonzero value. If any of these starts failing after the conversion, the likely cause is a value bound with the wrong type or the query landing in the wrong database file.